When a delegate marshalled to the dispatcher thread throws, the caller blocked waiting for it never wakes and hangs for good. The caller should resume, with a null result, whether or not the target throws. Each wait event should also be released afterwards.

Today the caller builds an AuxiliaryStruct holding the delegate, its parameters and a fresh ManualResetEvent. It then waits on that event while InvokeDelegate runs on the dispatcher thread. InvokeDelegate calls DynamicInvoke and then Set. If DynamicInvoke throws, Set is skipped, and the caller in WaitOne stays blocked. The existing comment already admits this. Moving Set into a finally block makes the event fire on every path. The caller then goes on with _result still null, because the assignment never happened. The exception still surfaces on the dispatcher thread as before, and I am not trying to carry it back to the caller here.

The event is also never disposed. Declaring it with using, and assigning it to aux_struct._event at the same point, closes it when the attempt ends. I still need to check that a call which gave up or was aborted cannot later reach Set on an event that is already closed. A test should run a throwing delegate through the hook and assert that the call returns null rather than hanging.